Opening a card in the view window has no test showing that it lands on the View tab with the card's writer filled in. Nothing checks either that the book source page is selected with the book title. I want that covered so regressions in what a reader first sees get caught.

The existing tests start from typing into a book view field and check that the edit page opens, but nothing pins down the plain display path. I want a test that saves a card with WrFish set, attaches a cl_FishManaba row with SoTitel 0 and a title in Pro1, then opens FrmViewManba with that FishID. The test should assert that the selected tab is "View", that txtNevisandehView shows the writer, that tabControlManbaView is on index 0 and that txtketabOnvanView holds the title.

Asserting on SelectedTab.Name only works if the controls carry real names. In the designer code, tabControl1 and several edit and view controls are created without a Name, so I'm wrapping those creations in a Named helper, the way the other fields get their names from ViewBox and DelButton. GetMaxID probably returns the id the card just got on a fresh shipped bank, but that still needs a look.